Chests never open in scenes that have no InfiniteCamera. Nothing happens: no open sprite, no particles, no win sound. Chests should open normally everywhere, and the end-of-level zoom should still run in the main game when a camera is present.

Right now OpenChest returns at once when SingletonBehaviour<InfiniteCamera>.Instance is missing. That means IsOpen is never set, the sprite never changes to openChestSprite, particleEffect is never instantiated and PlayOneShotWin never plays. The camera is only used later, for EndLevelZoom, and only when MainGame is true. So the early guard blocks far more than it needs to. Any scene without the camera, probably the non-main-game ones, ends up with chests that cannot be opened.

I'll remove the early return and move the null check into the MainGame branch, so the zoom is skipped only when there is no camera. I'm keeping a null guard rather than dropping it completely, because the main game could also run without the camera in some setup. A test should check that OpenChest sets IsOpen, swaps the sprite and plays the win sound when there is no InfiniteCamera. It should also check that, with MainGame true and a camera present, EndLevelZoom is still called. The AudioManager instance is still assumed to exist, which needs a look.